The entity scripting engine needs test coverage for several behaviours it does not pin down today. EXIT should end the whole script even from inside a GOSUB subroutine or a TRY error handler, and no later lines should run. Text comparisons with = and <> should ignore case. A # path to an array element should give its instance number. %HASTHING should report true when a job is loaded. Pinning these down keeps script authors' assumptions from silently breaking.

The existing tests in this class drive JMEntityScripter.RunScript with a job entity, a local JObject and a variables dictionary, then check what ends up in the variables. I want to pin down several runtime behaviours that scripts lean on. The first is EXIT inside a nested context. If EXIT only returned from the current GOSUB frame, or only left the TRY handler, execution would fall back to the line after GOSUB and set %AFTER. So the test checks that %CHECKED is set and %AFTER never appears. For TRY, ERROR("Weight missing") should jump to the handler, %ERRORMESSAGE should carry that text into %HANDLED, and EXIT there should stop cleanly. I reuse the same variables dictionary across both runs, so the second run starts with the first run's values still present. That is fine because the second run only asserts HANDLED.

The second test groups smaller expression rules. I compare *stops[1].suburb against "KEW" with both = and <>. The suburb in the Job() fixture probably differs only in case, so = should give "true" and <> "false". Testing both operators catches a case where one ignores case and the other does not. #stops[2] should give "2", which pins down that instance numbers count from one, matching the existing path test. %HASTHING should give "true" when an entity is loaded. I compare all four results in one array assertion so a failure shows every value together. Before relying on this, I still need to confirm the fixture's suburb casing.